The test helper finds the repository root and copies the built program files starting from the app domain's base directory. Under some test runners that directory is not where the test assembly and its DLLs live. Both lookups should work from wherever the test assembly actually is.

Right now `TestDb.Root` starts at `AppDomain.CurrentDomain.BaseDirectory` and walks up the tree until it finds database/cpms.sql. `CopyProgram` copies every .dll, plus any file named after the exe, out of that same base directory into a temp dir. When the runner hosts tests in an app domain whose base directory is the runner's own folder, or a shadow-copy location, the upward walk can miss the repo and the copy picks up the wrong binaries. New tests that drive the Utility controls will probably depend on this too. The folder that reliably holds our build output is the one containing the test assembly itself.

I'll add a small `Bin` property based on `typeof(TestDb).Assembly.Location`, so both call sites share one definition. I don't want to special-case each runner. If shadow copying is on, `Location` could point at the shadow copy, so that still needs a look. A test should confirm that `Root` resolves to a folder containing database/cpms.sql, and that `CopyProgram` produces a runnable exe.